The Google request built in MissionManager appends a literal placeholder instead of a real API key, so it cannot work until someone edits that line by hand. The key should come from the project's shared configuration. Small no-op expressions nearby should also be tidied.

Right now the request builder appends "&key=" followed by the string "YOUR_GOOGLE_API_KEY". Google will reject that value, so the callback never gets usable JSON unless someone edits source. I want the key read from GlobalSettings.GOOGLE_API_KEY so it is configured in one place. I still need to confirm that this constant exists there as a string. The Debug.Log of requestBuilder runs before the key is appended, and I keep that order so the logged request does not include the key. A test should check that the built request ends with the configured value rather than the placeholder.

While I'm in this file, two expressions do nothing useful. `(int)(item.InteractionRange)` is a redundant cast only if InteractionRange is already an int, so I need to check its declared type before dropping it. If it were a float, removing the cast would stop the code compiling. `rf[i].Pct * 1` becomes `rf[i].Pct`, which does not change the value. The visibility ranges and random-fight selection should come out exactly as before.